The material tests only cover adding records and the refusal of duplicate codes and bar codes. Nothing checks that editing an existing material works. An edit that keeps the material's own bar code should save and change the stored name. An edit that tries to take another material's bar code should be refused with the same -1000 result that add returns. This matters because both paths write to SH_Material and could diverge without anyone noticing.

The current test for Material only exercises add. It checks that a first insert returns 100, that a second material with a duplicate bar code returns -1000, and that a second material with a duplicate code returns -3. It then counts rows named 扳手. The update path is never checked, so a regression in how update handles bar codes would go unnoticed. The likely failure is update treating the record's own bar code as a clash, or failing to notice a clash with a different record. I'll widen this test to cover both add and edit, and rename it from MaterialAddRefusesDuplicates to MaterialRecords to match the broader scope.

Inside the same test I'll add a second material, MAT-A3, with bar code BAR-A3, and look up MAT-A1's ID through Query. I expect update with that ID, the same code and bar code BAR-A1, and a new name 活动扳手 to return 100, and a query of MaterialName by ID to show the new name. A second update that switches MAT-A1 to BAR-A3 should return -1000. That pins down that update excludes the row being edited when it looks for duplicate bar codes, but still catches a clash with another row. Whether update actually behaves this way today still needs a look in Material.update. If it doesn't, that method needs a fix too.